The async factory keeps one shared table of running calls keyed by method and code. Callers touch it from their own threads, and finished calls remove themselves from a thread-pool thread, with nothing coordinating the two. Two callers starting the same method and code at once can both start it, or one gets a duplicate-key exception. Looking up, cancelling or asking IsDoing while a call finishes can throw because the entry vanishes mid-check. Starting, looking up, cancelling and querying calls should work reliably from any thread, with at most one run per key.

Today each Invoke overload calls ContainsKey on AsyncList, returns the existing invoker if one is there, and otherwise builds an invoker, sets its FactoryCode, adds it and starts it. GetInvoker, Cancel and IsDoing all test ContainsKey and then index the table separately. The invoker removes its own entry from AsyncList, both in CancelInvoke and in CallBack, and CallBack runs on a thread-pool thread after BeginInvoke. So the table is read and changed from several threads with no synchronisation at all.

That causes two separate failures. The check-then-add in Invoke is not atomic, so two threads with the same key can both see it missing. Then one Add throws, or both start the method, and a plain dictionary written concurrently can also be corrupted. The check-then-index in the readers can also lose a race with CallBack's Remove, which turns an ordinary "is it still running" question into a KeyNotFoundException.

I'll lock on AsyncList itself. The invoker side removes entries through AsyncFactory.AsyncList, so using the table as the monitor lets that code take the same lock without a new shared object. In Invoke, the ContainsKey test, the construction, the Add and the call to item.Invoke all go under one lock. Starting inside the lock is fine because BeginInvoke queues the work and returns without blocking. A method that finishes at once has its CallBack wait briefly for the lock before removing its entry, and since the entry is already registered the removal still finds it. A ConcurrentDictionary with GetOrAdd looks tempting, but its factory can run more than once under contention, and here the factory would start the method. That is exactly the duplicate run I want to rule out.

GetInvoker becomes the single locked lookup. Cancel and IsDoing go through it and then act on the invoker they got back, outside the lock. This matters most for Cancel: CancelInvoke ends in EndInvoke, which blocks until the method returns. Holding the table lock across that wait would stall every other Invoke, lookup and CallBack removal for as long as the cancelled method runs. Cancel still returns true whenever an entry existed at lookup time. If the call finishes between the lookup and CancelInvoke, the invoker's own handling of a cancel racing its callback has to cope, and that is the invoker's part of this work. The invoker also needs its Remove calls wrapped in the same lock, and IsDoing set before BeginInvoke so a fast method cannot clear it first.

A test should fire many concurrent Invoke calls with the same method and code and check that the method runs once, that every caller gets the same invoker, and that no exception is thrown. Another should call IsDoing, GetInvoker and Cancel in a loop while short calls keep completing, and expect no KeyNotFoundException. A third should check that a method returning immediately leaves no stale entry behind, so a later Invoke with that key starts a fresh run.